The launcher window hard-codes the addresses for its official game files and ClassicUO links. Other launcher code probably uses the same addresses. If one changes, the window's link can silently go stale. The window should take these addresses from the launcher's single shared definition.

Right now the links panel in LauncherWindow builds four entries with AddLink. The website and forum entries come from the profile. The "Resmî oyun dosyaları" and "ClassicUO" entries use literal address strings typed into the constructor. The launcher probably needs the same official addresses elsewhere, for example when it points the user to missing game files. Two copies of one address will drift apart sooner or later.

I'll point both AddLink calls at Launcher.OfficialUo and Launcher.OfficialClassic. I still need to confirm that those members exist on Launcher, are reachable from this sealed form, and hold the same values the window uses today, so the link targets do not change. The labels, the panel layout and the profile-driven links stay as they are. A test should check that the two link controls carry exactly the Launcher values, so any later edit to those values reaches the UI too.